The company summary ignores its own item limits. For opportunities, emails, calls, tasks, waybills, tickets, invoices and SMS it shows as many items as the contact summary settings allow. Changing a company limit has no visible effect. The project summary has problems too. It fails outright when its unit list is missing, or when a project's type id matches no loaded project type. Its "N more categories" line also overstates N by counting categories that can't be resolved. I want company limits respected, and project summaries to degrade gracefully rather than throw. The category remainder should count only categories that actually exist.

In the company summary branch, every block already checks its visibility against CompanySummaryConfig. The Max passed to the loaders is another matter. For opportunities, incoming and outgoing email, calls, tasks, waybills, tickets, invoices and SMS, it comes from ContactSummaryConfig. A comment even records this, and notes that only Calendar and Note use the company config. So a user who tunes the company limits sees nothing change, while changing the contact limits silently alters company summaries. Nothing about these loaders is contact-specific. Each one receives the company's entity and an isShared flag or entity level derived from the company entity level. The fix is simply to read Max from CompanySummaryConfig in each of those nine places and drop the comment that describes the mismatch. I won't touch Calendar and Note, since they already use the company config.

The project summary has three separate faults. First, it calls ProjectSummaryConfig.InstanceOf().GetVisibleUnitList() and passes the result straight to ToDictionary. A null list throws there. By the existing comment, the contact and company versions check for null before this point. I'll match them: if visibleUnitArray is null, return the content that holds only the name and icon. The remaining hazard, duplicate units, still throws. I'll keep that in the comment rather than quietly dedupe, because duplicates would point to a config bug.

Second, the type property uses ProjectTypeDB.LoadAll().First(t => t.Id == e.TypeId). A project whose type has been deleted, or is otherwise not among the loaded types, throws InvalidOperationException and takes down the whole summary. The code around it suggests two fixes. One is a try/catch around the block. The other is to follow what status and priority already do, and simply add nothing when there is no match. The second is more consistent and cheaper. So I'll switch to FirstOrDefault and add the type entry only when a type is found. The entry object is then created but never added, which is harmless.

Third, when the category list exceeds its maximum, the ellipsis line computes the remainder as project.BusinessEntities.Count minus num. The entries actually listed come from categoryIdArray, the ids CategoryDB could resolve. Take 10 entities, 8 resolvable and a Max of 5. The text says 5 more when only 3 more exist. The remainder should be categoryIdArray.Length minus num. That keeps the "more" count consistent with what could actually be shown. It also keeps the singular/plural choice on num2 correct. I'm assuming num is the count already listed, which the surrounding loop probably confirms. I should double-check that before relying on it.

The viewEntryExceedMaxCount flag decides whether the ellipsis appears at all, and that logic stays as it is. Only the number it reports changes. The LanguageService string and the singular/plural handling are unchanged.

For tests, the clearest one to pin down is the missing type. Show a known project such as "Website relaunch" again, with a fresh Guid as its type id. The first block should then list owner, created and ticket id with no type line, and no exception should occur. A test for the company limits would set CompanySummaryConfig and ContactSummaryConfig Max to different values and check that the company summary follows the company one. The null unit list and the category remainder are worth covering if the fixtures let me make the list null or add an unresolvable category id.